The bill comparison screen has three problems. First, clearing it leaves several grids (the second and third electronic stamp grids, the stamp grid and a compare grid) still showing the previous results. Second, the start and end date check judges the edited date against the old bound value, so Preview can be wrongly enabled or disabled right after an edit. Third, the second unmatched-bills grid shows the same data as the first instead of its own result set. The screen should clear fully, validate against the date the user just entered, and fill each grid with its own data.

The reset method sets ItemsSource to null for a list of grids, but gvElecStampBill2, gvElecStampBill3, gvStampBill and gvCompareBill1 are not in that list, so stale rows survive a reset. The fix is to null those four along with the others. I am assuming they are real grids on this view that get populated elsewhere, and I should confirm nothing else depends on them keeping their data.

The date validation handler skips the check when e.Value is null. Otherwise it compares mCompareBillParamSC.DTODATE with DFROMDATE. During validation the bound parameter probably still holds the previous value, so the date being edited is compared using its stale value. Checking against the bound properties only works after the binding has pushed the value. I will read the date being edited from e.Value, picking which one by comparing e.Source to dteFromDate or dteToDate, and take the other date from the parameters. The rule stays the same: equal dates pass, and only a To date earlier than the From date fails with the existing message. If the source is neither control, both values come from the parameters, which matches today's behaviour. Convert.ToDateTime on e.Value assumes it holds a DateTime, which seems right for a date editor. The comment needs rewording to match.

When loading results, gvUnmatchCompareBill and gvUnmatchCompareBill1 both read index 4 of the list container. The second grid should read index 5, following the sequence of the grids above it. I still need to check that the container really returns a sixth result of the UnmatchCompareBillSC type.

Tests should check three things. After a reset, every grid's ItemsSource is null. Editing From to a date after the current To date disables Preview immediately, while equal dates keep it enabled. The two unmatched grids show different result sets.